The WPF layer does not build against the current Navi.Media3D library. The trackball operation enum members it uses, Rotation, Pan and NoOperation, no longer exist under those names in the library. The same kind of mismatch shows up across the WPF project in shape types, close reasons and fit/rotate trackball operations. The mouse-drag trackball behavior needs to compile again and keep its current meaning: a drag rotates when rotation is enabled, pans otherwise, and goes back to no operation when the drag ends.

The behavior sets the current operation when the drag starts. It picks Rotation if IsRotationEnabled is true and Pan otherwise. On mouse move it returns early unless the current operation is one of those two. It then uses the start point minus the current point either to compose a rotation delta with dragStartedRotation or to build an offset from dragStartedOffset. On release it sets NoOperation and releases the mouse capture. The logic is fine. The trouble is the enum member names, which TrackballOperationType in Navi.Media3D now spells differently. Other files in this project are being moved to the library's naming as well, such as FitToAll and RotateToXyPlane for trackball types, and CloseReason.Force, User and None for close reasons.

I plan to map each old name to its new one: Rotation becomes Rotate, Pan becomes Translate, and NoOperation becomes None. One option would be a local alias or extension that keeps the old names. I'm not doing that, because the rest of the project is adopting the library's names directly and a shim here would only hide the mismatch. The control flow, the sign convention of the diff and the rotation/offset math all stay as they are.

I still need to check that Translate really carries the same pan semantics in the library, and that None is its idle value rather than some other default. If the library compares against a different idle member, the early-return guard would behave differently. A test should check three things: a drag with rotation enabled changes CurrentRotation, a drag with rotation disabled changes the offset, and CurrentOperation is None after mouse-up.